Several UI test classes each carry their own private copies of the same tree-cell and mouse helpers. These include finding a node's shown cell, finding its row, clicking a control at its center, right-clicking a cell to choose a context-menu item, and holding a given edition for the length of a test. The copies have already drifted: one click copy takes modifiers but no button, and the others take a button but no modifiers. I want one shared set of these helpers that every test class uses. Fixing or extending a helper should then happen in one place, and the existing tests should keep behaving as they do today.

In this test file there are private `Cell` and `Click` helpers. `Cell` waits until the node's row is realized in the `CommonTreeDataGridView` and then returns the `ContentPresenter` child whose DataContext is the node. `Click` moves the mouse to the control's center, presses and releases the left button with an optional `RawInputModifiers`, and runs the dispatcher jobs. `TreeNodeMenuTests` has near-identical copies, `PeekAndSearchBlockTests` has a copy of `Click`, and `TreeCellTests` already has the fullest set: `Row`, `Cell`, `Click`, `Choose` and `Edition`. The copies differ in their signatures and in small details of their bodies. Keeping them all means every fix has to be made several times.

I will make the `TreeCellTests` helpers `internal` and have the other classes reach them through `using static AppUI.Tests.TreeCellTests`, which follows the `using static` already used for `LibraryTreeTests`. Then I delete the local copies. I prefer this to building a new helper base class because the helpers already live in one place and only their visibility needs to change. To cover this file's need, `Click` in `TreeCellTests` gains a `modifiers` parameter after `button`, with a default of `RawInputModifiers.None`, and passes it on to `MouseDown` and `MouseUp`. Existing callers that pass only a button keep working unchanged.

The catch is argument position. Here `reset` was passed as the third positional argument, and that slot is now `button`. So the reset clicks on VolumeSlider and PanSlider have to use the named form `modifiers: reset`, or they would not compile. The shared `Choose` also differs slightly from the one in `TreeNodeMenuTests`, so those menu tests need a look to confirm they still pass. The existing tests should still pin down that a reset-modified click puts Volume and Pan back to their defaults, and that right-click menu choices still act.